The class-object creation methods on the IWDBExtCtrls types, TIWImageDataLink and TIWDBImage, have an unreadable generated name. Callers can't see them as constructors and can't call them naturally. They should carry a plain, conventional name that matches their siblings in the related units.

Today TIWImageDataLink's class object exposes an override taking an IWBaseControl.TIWBaseControl that builds a new TIWImageDataLink, and TIWDBImage's class object exposes one taking an owner Component that builds a TIWDBImage. Both are named __n44d8890f883820620ec58307, which is unclear and meaningless to anyone reading or calling them. Renaming them to Create makes the virtual-constructor intent obvious. The bodies stay the same.

These are overrides, so the rename only compiles if every base declaration in the chain gets the same name at the same time. That covers the companion declarations in this namespace and the TIWDataLink class object in IWDBStdCtrls. Anything that calls or overrides the old name elsewhere still needs a look. A test should check that calling Create through the class object with a control yields a TIWImageDataLink, and with an owner yields a TIWDBImage rather than the base dynamic image.